When a user edits the comment on an existing rating, the new text is not stored the way a freshly added comment is. Added comments are HTML-encoded on the way in, but edited ones are not. The same markup therefore reads back differently depending on how it was entered. Edits should be stored encoded exactly like additions, and the integration test should prove it.

The integration test already rates item 5 as alice. It checks that a second rating and an attempt by bob to take over her rating id both return 405, then edits her rating and checks that the value becomes 1. It never looks at the edited comment, so a mismatch between the add and edit paths goes unnoticed. In the store, I write every comment parameter with HttpUtility.HtmlEncode: the add procedure, dbo.RatingComment_Update and dbo.SaveRatingComments. Doing it in one layer means every write path encodes the same way. The add path may already be encoded further up. If so, that encoding has to go, or added comments would be encoded twice, and I still need to check that.

The test should edit with a comment that carries markup. I write it as "&lt;b&gt;" inside the XML body, so the service receives a literal "<b>". Then it reads the user's rating once and checks both the rating and the comment. The expected comment text is "Changed &#38;lt&#59;b&#38;gt&#59;". That pins the stored encoded form as it comes back through the item's user endpoint, so any missed or doubled encoding fails the test. I also assert that calling AddItem a second time for the same item returns 500, so adding a duplicate item stays an error rather than quietly succeeding.